When saving bytes to a file in the Android storage helper, both writeBytes overloads silently ignore any failure. Callers think the data was saved when it wasn't. Write failures such as a bad path, full storage or missing permission should reach the caller so it can react.

Today both writeBytes overloads wrap File.WriteAllBytes in a try with an empty catch on System.Exception. There is also a comment saying failures are swallowed. Whatever goes wrong, such as a bad path from GetFilePath, a missing folder, an IO error or an access denial, the method returns normally. Nothing tells the caller that nothing was written. I could return a bool or log inside the catch, but that changes the void signature and every call site, and it still hides the cause. Letting the exception propagate is the simplest honest behaviour, so I drop the try/catch in both overloads and update the comment to say failures now reach the caller.

Callers of writeBytes that relied on the silent behaviour may now throw where they didn't before. I still need to check them and decide where handling belongs. The readBytes methods probably deserve the same look. A test should point writeBytes at an unwritable path or a nonexistent folder and assert that an exception surfaces from both overloads. It should also check that a normal write still produces the expected bytes.